When a user's additional info carries Active or Locked as "true" or "TRUE", the internal authentication provider stores "N", because only the exact text "True" counts. The value should be read as true whatever its case. Otherwise accounts get disabled or unlocked without anyone meaning to.

Right now the internal provider sets eu.Active and eu.Locked to "Y" only when additionalUserInfo holds exactly "True". Anything else gives "N", including "true" from a client that writes booleans in lower case. The Windows provider applies the same rule in UpdateUser. The dictionary that provider builds for GetUserInfo is said to feed back into UpdateUser, so the two sides should agree on the rule. I'll compare with string.Equals and StringComparison.OrdinalIgnoreCase. An ordinal comparison avoids culture-dependent casing. string.Equals also copes with a null value, because it returns false and so gives "N" rather than throwing. I'm not using bool.TryParse, because it would also trim surrounding whitespace and so accept more input. This change is only about case.

The Windows provider gets the same change, and its comment describing the rule needs updating too. Tests should check that "True", "true" and "TRUE" each give "Y". They should also check that "False", "yes", the empty string and null give "N". A missing key should leave the existing value untouched.